Opening a file shared to the app through a content URI fails on Android, or gets rejected as an unknown type. The file type is recognised from the stream's bytes, but content streams only read forward. Shared files should be recognised and imported reliably.

The method opens the URI through ApplicationContext.ContentResolver.OpenInputStream and passes that stream straight to the type check. The check works out the extension from the contents, and it seeks to do so. A content resolver stream usually reads forward only, so the seek probably throws or gives bad data, and valid files fail the check. I could try to rewrite the check so it reads only the header bytes without seeking. That would touch shared code that other callers use. It is simpler to copy the content stream into a MemoryStream once and hand that seekable copy to the existing logic under the old name inputStream.

The null case must still be tested on the original stream, now contentStream. It still sets path to an empty string and returns false, and it must run before any copy. The cost is holding the whole file in memory, which should be acceptable for the document sizes involved, but it is worth keeping in mind. I still need to look at whether the type check rewinds the stream itself. The copy leaves the position at the end, so later code may need a Position reset before it reads or writes. A test should feed a non-seekable stream containing a recognisable file and check that it is accepted with the correct extension. Another should check that an unrecognised stream is still rejected before anything is written.